When the Sdd plug-in reads customers or suppliers for a firm, it fails whenever a business partner has no contact attached. Instead of returning the partner with an empty name, the read breaks, and the whole customer or supplier list for that firm comes back unusable. Also, when several firms exist and a firm number is passed, the firm is not reliably found. Reading customers and suppliers of a firm chosen by number should work even with several firms present, and should include partners that lack a contact.

Right now the customer and supplier readers set sddObject.Name from client.Kontakt.Bezeichnung.TrimEnd(' ') with no check. A GeschaeftspartnerKunde or GeschaeftspartnerLieferant record that has no contact therefore throws a null reference during Deserialize, and the read fails. The fix is small: if Kontakt is null, use string.Empty for the name. The number fallback logic next to it stays the same. I'd rather not skip contact-less partners, because their number is still meaningful and callers expect to see them.

The firm lookup has a separate gap. GetFirm only returns a firm when the browse yields exactly one Mandant. With two firms in the data, asking for firm 803 gives null, even though a number was given. When a number is supplied, I'll scan browse.Mandanten and return the one whose Nummer, formatted with the invariant culture, equals the number. If none match, it returns null instead of falling back to the single-result rule, since a non-matching number shouldn't quietly pick some other firm. The single-result path stays for calls without a number.

While I'm in FillSddObject, the performance trace uses TimeSpan.Milliseconds, which only holds the millisecond component and wraps after each second. TotalMilliseconds is what the message means. A test should load the plug-in against a file-backed request handler. The data should hold two firms, 803 and 804, plus a customer and a supplier under 803, neither with a contact. FillSddObject for Kunde and for Lieferant with firm number 803 should then return true, and each collection should hold a single object with numbers 4711 and 4712. The environment variable and temp file need cleanup in a finally block.